The memo app has no way to keep its window on top of other windows. Users want an "always on top" toggle under the Tools menu. When it is on, the background image form and the BG form that sit behind the memo must stay on top too. Otherwise the layered display falls apart.

Right now the Tools menu holds only the Option item. The main form, its imgForm and imgForm.Bg each keep their own TopMost state, and they are tied together only through the Move/Resize handler that aligns their position and size. If I set TopMost on the main form alone, the background layers would drop behind other windows while the memo stays above them. I plan a check-on-click menu item whose Click handler sets this.TopMost from Checked. It then uses a throwaway Option instance's SetTopMost to push the flag to the companion forms, since Option already knows how to reach them. I still need to confirm SetTopMost exists and reads the main form's TopMost.

The test should first set up an image through the option dialog so that imgForm and Bg exist. It then clicks the item twice and checks two things: after the first click Checked is true and all three forms are TopMost, and after the second click all three are false. The second check catches the case where clearing the flag fails to reach the companion forms.